A character who is not in the active party can earn XP and reach the threshold, but her new level is never saved. After a reload she is back at her old level. Level-ups for non-playing characters such as Kyoko should persist, the same as for the active player.

In the XP/level-up path, when the character is not among the active players, `playerIndex` comes back as -1 and the method returns at once. That early return skips everything the active-player branch does after a level change, so the new level never reaches `PersistentData`. I keep the early return because there is still no player object to update. Before it, I do only the work that does not need one: set `PersistentData.Instance.Level` under the character's key, refresh the useable slot count, unlock the level moves, fire `OnLevelChange`, and call `SaveAll`. The level value comes from `Players[(int)_player]`. I probably should not route this through the on-screen level-up UI, since nobody sees it.

The test extends the existing economy test. It gives Kyoko exactly `XPLeftToLevel`, ticks the loop, and checks that `PersistentData.Instance.Level.Get(1)` equals her old level plus one. Index 1 is probably Kyoko's slot. I still need to check that the level increment itself happens before the -1 check.